The binding setup code writes its largest-allowed size limits as the raw number 2147483647 and needs a comment to explain it. Readers should see at a glance that these limits are set to the maximum a 32-bit integer allows, without relying on a comment staying accurate.

Right now the code that builds the TCP binding sets MaxBufferPoolSize and MaxReceivedMessageSize to the literal 2147483647, with a comment noting that this is Int32.MaxValue. The literal is correct but opaque. The comment exists only to decode it, and it could drift from the code if someone later edits one and not the other. Using Int32.MaxValue directly says the same thing in the code itself, so the comment becomes redundant and I can drop it. The value assigned does not change, so the binding's behaviour is identical.

I could also introduce a named constant, but with only two uses right here that adds indirection for no gain. Both properties accept Int32.MaxValue as a value, since the literal already compiled. Other places in the project may use the same magic number and are probably worth a look. No new test is needed beyond confirming that both limits still come out as Int32.MaxValue.